When a block wrapped in the execution-time helper runs longer than its threshold, nothing is logged or reported, so slow operations go unnoticed. Ending a timed block should stop the timer and, only when the threshold is exceeded, log a warning and send the timing to analytics.

The helper already starts a Stopwatch and holds methodName, vaultId and thresholdMilliseconds. However, nothing stops the timer or acts on it when the using block ends. I'll give it a Dispose that stops the timer and returns early when ElapsedMilliseconds is less than or equal to the threshold. A run that lands exactly on the threshold therefore stays silent. I'm reporting only the slow cases because logging every call would flood both the log and analytics.

For slow runs, I write a structured Warn through LogHelper.Logger. I also build an ExecutionTime event that carries the method name and the elapsed and threshold metrics. I get the service via AnalyticsService.GetInstance(null, null), the same way the view models now do. CreateEvent may return null, so I use the null-conditional operator before the builder chain. Dispose is synchronous, so SendAsync isn't awaited.

The AnalyticsEvents, AnalyticsProperties and AnalyticsMetrics members probably need checking or adding. Tests should pin down three cases: nothing is logged or sent at or under the threshold, and exactly one warning plus one event with the right values is produced over it.